On the pet evolve screen, when an evolution has no second material, the second material slot keeps whatever it showed for a previous pet. Also, evolving repeatedly can leave attribute-gain rows missing from the evolve result. Both panels should reflect the current pet correctly every time.

In PetEvolve, the material setup fills "Current/material2" only when a second material type exists. There is no else branch, so the slot keeps its old name, count and icon from the last pet that needed one. I'll add that branch and reset the slot to a neutral state: the name becomes string 418, the count becomes "0", and the CommonObjectItem/Sprite icon becomes "UI_dikuang_012", which is probably an empty frame. Hiding the whole slot is an option, but resetting keeps the layout stable. Whether 418 is the right placeholder text still needs a look.

In EvolveResult, the attrAddList entries appear to be deactivated somewhere when they go unused, probably later in the same method. Nothing turns them back on, so a later result shows fewer rows than it should. I'll reactivate every entry before tmpIndex starts filling them. A test should evolve a pet with one material after one with two, and should run two results in a row where the second has more changed attributes.